When the server drops the connection, or refuses it (for example because the saved guest token is unknown to that server), the online panel can stay open showing an old status with its buttons still enabled. The open panel should always show the current status, including the reason for the drop, and disable its actions.

Today the panel refresh (button interactability, leave button, status text) sits at the end of `Update`, after the ping and `RenderNetwork`. That code probably only runs while a connection is alive. Once the link is lost or refused, the panel stops refreshing and never shows the new `Status`. The failed-connect branch works around this with its own `statusText` write when `PanelOpen`. I'd rather move the refresh into its own `LateUpdate`, guarded only by `PanelOpen`. Then it runs every frame whatever the connection state, and runs after `Update` has set `Status`. The special write in the faulted branch becomes redundant, so I drop it.

The test should open the panel, dispose the server-side links, and wait for "Connexion au serveur perdue." with the quick button disabled. It should then reopen with a guest token the server doesn't know and expect the unknown-account message with the create button disabled.